Two appointment lists show the wrong appointments. In the office ("Büro", Termine), the "Nur nicht erledigte" node should hide appointments marked "Erledigt", but the processed appointment still shows or the list does not load. In CRM (Verkauf, CRM), when another employee shares their calendar with the user through the MYAPPOINTMENTS permission, their appointments are not counted. The label should read "Anzahl: 1" for one shared appointment. Both lists should filter correctly, whether the screen passes a single employee or several, because users rely on them to see open and shared appointments.

The appointment table class builds its employee filter against @p0 as a comma list. The overload taking idAdress uses FIND_IN_SET(IdEmployee, @p0), and the shared Where probably does the same. The screens do not pass that format. They pass either a single ID or the output of SqlInString, which looks like " IN ('A','B')". FIND_IN_SET never matches an ID against that text. So once several calendars are involved, as in CRM with a shared calendar, the list comes back empty. Separately, the notCompleted filter tests IsCompletelyProcessed. The "Erledigt" flag the office sets is IsProcessed, so "Nur nicht erledigte" probably fails outright or filters on the wrong field.

I could change every caller to build a comma list. But several screens call these methods, and the comment on the public overload still says "comma list". Normalizing once, inside the table class, covers all of them. It also keeps the value as a bound parameter rather than pasting an IN clause into the SQL. I'll add a small helper that strips " IN (", ")" and the quotes. It must run at the top of GetDataTable, GetDataTableSelect and the idAdress overload in the other part of the class. In GetDataTableSelect it has to run before the literal substitution, so the escaping there sees the cleaned list. The helper leaves a single ID like "EVA" as it is, and null turns into "". Any IsNullOrEmpty check on the employee list then behaves as before. IDs that themselves contain quotes or parentheses would be mangled, but employee IDs probably never do.

Tests should pin both paths through the real forms. In the office, with one processed and one open appointment, the "Nur nicht erledigte" node should list only "Baubesprechung". In CRM, an appointment of an employee sharing through MYAPPOINTMENTS should give "Anzahl: 1".